The PCAM wizard for the PowerFlex 755 is registered with the wrong descriptors. It claims to be a global wizard, speaks only one protocol, uses the old client-level flags and declares no compatible device. It should appear as an application wizard for the 755 over DPI, serial, TCP/IP and USB, like the sibling profile wizard. It also has to behave correctly when it opens: cam points must be written and the homing page's settings must be hidden, without the user visiting every page.

The form's attributes today mark it as WizardTypes.GlobalWizard with ProtocolFlags.PDRH and ClientLevelFlags.Basic | Advanced, and there is no CompatibleDevices entry. The 755 profile wizard already uses a different set: Application type, DPI | Serial | TCPIP | USB, SupportsLevel1 | SupportsLevel2, and CompatibleDevices(ALL_BRANDS, ON_OFF_LINE, READ_WRITE, "155:1.0"). The startup wizards use the same protocols, levels and device form. I'll copy that set so the host lists this wizard for the same device and connections. Referencing PF755_HomeCommon_Page means I also need the PF755ProfileWizard.PF755_HomeCommonPage namespace.

The behavioural problem is that a page loads only when it is first shown. The cam pages write their points on load, and the homing page hides these settings on load. So after the "all pages created" point, HP.ShowCommonSettings(true) acts on pages that may not have loaded yet. The profile wizard handles this by calling SetCurrentPage on a range of pages and then returning to page 0. Here the page count differs, so I'll iterate over Pages instead of fixing an index range. Afterwards I return to page 0, and ShowCommonSettings then runs on a page that has already loaded. One thing I still need to check is whether SetCurrentPage accepts a page object as well as an index; the loop depends on that. A test should open the wizard, confirm that the cam points are written and the common settings are visible before any navigation, and confirm that it starts on page 0.